The test project has two separate FeedServer helpers: one alongside the show tests and one alongside the scan tests. They share a name, so they clash, and they have drifted apart. One records the paths requested. The other streams "slow" files in parts and gives enclosures real lengths. I want a single shared local feed server that both test classes use and that has all of these abilities. Separately, the show tests' Netcast Options helper decides the dialog is ready by polling its episode list and wait panel. That should instead key on the dialog having finished opening.

The show test file and the scan test file each declare a public FeedServer class. Both bind an HttpListener to 127.0.0.1 on a port found by probing with a TcpListener, and both serve a dictionary of byte arrays on a background thread. The show version keeps Files in a plain Dictionary and Asked in a List guarded by SyncLock. Its AddFeed takes {title, pubDate, file} items plus an art fragment and always writes length="1". The scan version uses a ConcurrentDictionary and sets ContentLength64. It drips names starting "slow" in 20 parts with 100 ms sleeps, and derives each enclosure length from the stored file, defaulting to 5000. Its Feed method instead takes {title, file, pubDate} and hardcodes the title "T" and the art.

Two public classes with the same name cannot live in one project, and keeping two copies is how they diverged. So I am moving one FeedServer into its own test file. It takes the show version's AddFeed signature, because its title and art parameters are the more general ones. It takes the scan version's concurrency, content length, slow streaming and real enclosure lengths. Asked becomes a ConcurrentQueue, because the serving thread writes it while the test thread reads it. That removes the need for SyncLock. Every show test that locks or indexes Asked still needs a look, since a queue has no indexer. ScanTests loses its copy and its Imports, and it needs a small helper that builds the itunes:image fragment from srv.Root. Every call to Feed must be rewritten to AddFeed with the item fields reordered to title, pubDate, file. The reflection-based Click helper in ScanTests goes too. Whether anything still calls it needs checking.

The Options helper currently tells the modal answerer the dialog is ready when lvAddNetcast has items and pnlWait is hidden. That predicate never becomes true for a feed with no episodes, and it depends on timing between the list filling and the panel hiding. The dialog already lists the feed in its own Shown handler. So I attach a handler to Forms.Diag_Netcast_options.Shown that sets a local flag, and I wait on that flag. My handler is added after the form's own one, so it probably runs after the listing finishes. That assumes the listing is synchronous inside Shown, which I still need to confirm.

An edge case: the handler is attached to the default instance and is never removed. Repeated calls therefore pile up lambdas, each setting its own captured flag. That is harmless but untidy, and if the default instance is recreated, the handler only counts for the instance it was attached to. I also need to delete the older summary comment so the method carries a single one.

Tests should show that both classes build against the shared server. The show tests' Asked assertions should still see feed and art requests. Scan tests with "slow" files should still observe partial downloads. Options-based tests should proceed both for a feed whose episodes load and for one that lists nothing.